The tax-way step ("Sposób rozliczenia") can only be read, not driven, by code outside the model. A shared front-end that works against the common wizard contracts cannot use it. That code needs to set the filing method, the correction purpose, the correction type and the correction reason. It also needs to know whether the correction type is being asked, filter and pick the tax office for all returns at once, read the child income limit, and advance the step without supplying a customization. This matters because every front-end otherwise has to reach into wizard internals.

Today TaxWay wraps Wizard_STaxWay and exposes TaxMethod, Correction, RodzajKorekty and CorrectionReason as expression-bodied getters only. The enum ones parse the stored strings with Enum.Parse, and TaxMethod falls back to Indywidualnie when its field is null. HasPartner is derived from TaxMethod, and navigation goes through the inherited Next that takes a Customization. Nothing here lets a caller change an answer, so the class cannot meet a shared step contract that reads and writes answers. I plan to have TaxWay implement Common.Wizards.ITaxWay, and the members I add follow what that interface probably asks for. I still need to check the exact signatures when I compile.

For the four answers, I turn each property into a get/set pair that writes straight back into the same wizard field it reads. Enums are stored with value.ToString(), which round-trips through the existing Enum.Parse getters. I keep the storage in sTaxWay and avoid any local cache or separate view model. The wizard fields are the single source of truth, and visibility logic and PIT generation probably already key off them, so they must not drift. The getters stay as they are. Correction and RodzajKorekty still parse without a null fallback, and I leave that behaviour unchanged in this step.

Whether the correction type applies is already decided by the wizard through P_JakaPrzyczynaKorekty_Visible. So UseRodzajKorekty just forwards that flag and does not re-derive it from Correction. That keeps one rule for when the question is shown.

The tax office is stored per return, not on the step. SelectedUS reads MelsarelUrzadSkarbowy from the first entry of _wizards.PitList and returns null when the list is empty. The setter walks the whole list and assigns to every item that is an APit. Items that are not APit are skipped quietly, which seems right since only APit carries a writable office. The contract probably also wants a filter for the office list. That filter is UI state with no meaning for the model, so SearchText becomes a plain auto-property. LimitPrzychoduUtrzymanka reads P_E_LimitPrzychoduUtrzymanka from the first PIT/O attached to PIT-37. It indexes _PIT_O[0] directly, so I need to confirm that the attachment always exists when this step is reachable.

The interface needs a parameterless Next returning the navigation dictionary. I add it as a thin overload that calls the existing Next with default(Common.Custom.Customization), so the behaviour is the same as passing no customization. BackAvailable stays false and GetAcSubElements still returns null. In the same effort UltimateEnd picks up ITileIterator, so other steps are being aligned with common interfaces the same way. Any other implementers of ITaxWay, or call sites that construct TaxWay, are worth a look.

Tests should cover the following:
- Setting TaxMethod, Correction and RodzajKorekty and reading them back gives the same enum values, and the underlying wizard strings change.
- TaxMethod still defaults to Indywidualnie when unset.
- Setting SelectedUS updates every APit in PitList, and reading it with an empty list gives null.
- UseRodzajKorekty tracks the wizard's visibility flag.
- The parameterless Next yields the same result as passing a null customization.